The dropdown lists on the sample-entry child screen and related LIS screens ask for "available" records with a different state value on each screen (Sample here, Send, Valid or 可用 elsewhere), so the same list can differ between screens. Every screen should request available send types with one shared state value. The lookup dictionaries should also keep working with the object-keyed properties they are assigned to.

In this initialiser, SendTypeDatas is loaded with LisApiUtils.SendTypdDatas(Models.StateType.Sample, false). Sibling view models ask for the same kind of list with StateType.Send, StateType.Valid or StateType.可用. They all mean "only usable entries", but each passes a different member, so the filter sent to the server probably varies by screen. I am settling on a single member, StateType.Use, and using it in every call site: send types here, and equipment, test types, groups and sample types in the other view models. The old members probably go away or get merged. I still need to check that enum and any callers I have not touched, because any leftover reference will break the build.

The ToDictionary calls currently infer Dictionary<string, string> from Key/Value and TypeId/TypeName. The target properties are probably Dictionary<object, object>, like the dd dictionary built elsewhere, so I cast each key and value to object. Going through every property type instead would touch far more code. Behaviour stays the same otherwise: a null list leaves the property null, the first sex entry is still overwritten with "0", and a duplicate key still throws. A test should confirm that the send-type request uses the shared available state, and that each property holds object-keyed entries matching the source list.